The workshop mod no longer builds against the current game assembly. It refers to obstacle state names that are not there, such as Placed, Active, Spawned, Activated and a lowercase placed, and the cargo-impact trap check in the workshop code is one of those places. Trap detection and related checks should again use the game's real placed-obstacle state so that the mod compiles and cargo reacts to traps as intended.

Right now `WorkshopCargoImpact.IsTrap` counts an obstacle as a trap only when it exists, is not Destroyed, is in `Obstacle.ObstacleState.Placed`, and is either a built-in obstacle or a `WorkshopObject` of kind 4, 9, 12 or 13. The game's enum now uses upper-case names like `PLACED_BY_PLAYER`, `PLACING_BY_PLAYER` and `PLACING_BY_OTHER`, so `Placed` no longer resolves. I'm switching to `PLACED_BY_PLAYER`, the same value the chaos `Ready` check and `WorkshopObject.Placed` are moving to. Using one state for every "placed and live" test keeps traps, chaos lock-down and workshop placement consistent. The kind list and the `IsRelevantContact` rule stay as they are. I'm also dropping the `Game.Online.Networking` using, which is probably no longer needed in this file. That still needs a compile to confirm.

Every other spot that names an old state has to move too: the mine, laser and dispenser spawns, the Chaos Gate filter, and the portal tool's SetState call. The portal placement check also moves from `EditMode` to `PlaceObstacles`. A test should check that a placed built-in obstacle and a placed kind-9 workshop object count as traps. It should also check that a destroyed obstacle, a non-listed workshop kind, and an obstacle still being placed do not.